The chip icon tutorial tip compares the current tutorial step against a bare number, 1, rather than a named step. That makes the condition hard to read and fragile if the step values change. The check should state by name which step it waits for.

Right now the code registers the first chip icon with tipTech, and then, if TipManager.CanTechNologyFocus() is true and tipTech.ActualStep equals the literal 1, it sets CurStep and displays TechNologyFocus_State_ChipIconLargeCtrl_InitParams. Every other step reference nearby goes through FocusStep, so this one literal sticks out. A reader can't tell which step 1 is. If the FocusStep values are ever renumbered, the check would silently point at the wrong step. The step this tip should follow is probably the one where the car chips view is shown, FocusStep.TechNologyFocus_State_CarChipsViewCtrl_Show. So I'll compare against that enum member directly.

This only keeps behaviour the same if that member really has the value 1. I still need to confirm that in the FocusStep definition. I also need to check that ActualStep's type compares cleanly with FocusStep. A test should pin down that the InitParams tip shows when the actual step is the chips-view-show step, and not at any other step.